Two editing bugs in the action dialogs. First, in the action list, if I select an action, press Modify, change its handset key in the key dialog and then Cancel the action dialog, the listed action still ends up with the new key. Cancel should leave the action exactly as it was. Second, in the key sequence dialog, ticking "long press" before pressing the handset key loses the tick, so OK saves a short press. The tick should survive the key arriving. Both need regression tests, because they silently corrupt a user's profile.

Today the Modify handler in the action list takes the selected item as an EsyTouchAction and passes that same object to FrmEsyTouchAction. Anything the dialog changes, including the key picked through btnDetailEsyTouchKeySequence_Click, lands directly on the listed action. Cancel then only skips the list update, so the edit is already done. The fix I want is that the dialog edits a copy made with EsyTouchAction.makeNewFromModel. The list keeps the original, and only OK replaces it. The other route, saving and restoring fields on Cancel, would mean tracking every property of every action type. Handing over a copy is simpler. I still need to check that the code after ShowDialog stores the dialog's action on OK, and that makeNewFromModel copies every field, including the key.

In FrmEsyTouchKeySequence, OnCompleteEsyTouchKeyChange sets curranteSequence to the incoming EsyTouchKeyPress. That press's IsLongPress comes from the handset, not from the checkbox, so a tick made before the key probably gets lost on OK. I want the new press to keep the long press if either source says so, and the checkbox to follow. That way a held key also ticks the box. Separately, the Load handler should assign the translated accessible description again, since InitializeProperties runs while that field is still null.

The long-press test is easy to write. I tick the box, feed C1 through OnCompleteEsyTouchKeyChange, click OK, and expect "Long . C1". The Modify test is harder, because ShowDialog blocks and the key dialog is a nested modal dialog. I plan to use a Timer that scans Application.OpenForms. When it finds a visible key dialog, it feeds B3 and clicks OK. When it finds the action dialog, it posts the steps with BeginInvoke so the timer keeps running while the key dialog is open. Those steps click the key button, read the key text box, and cancel. A flag makes sure the action-dialog steps run only once.

The test must pin down three things. The dialog really showed B3, so the cancel actually discarded a change. The original action still has A3. And dialog.esyTouchActionList[0] is the very same instance as before, not a copy that happens to match.